BillingRecord, our billing register record class, overrides its base persistent-object hooks under names no other entity uses. The other entities are moving to one shared name per hook: query creation, computing a field value, record validation, and the per-field custom attribute such as COLOR_TYPE. If BillingRecord keeps its own names, it falls out of step with the base class. Its SluchSum computation, record-specific validation errors and case-based colour would then not be reached through the common hooks. BillingRecord should override the common hooks with unchanged behaviour, import readable namespaces, and be open to extension from other files.

BillingRecord overrides four base members under its own names. BuildQuery hands the definition, partition and key to Core.Holders.QueryFactory. ComputeDerivedValue computes only SluchSum and passes every other field to the base computation. ValidateRecord runs base validation first and appends the record's own errors to that result. GetColorType works out only COLOR_TYPE from the cases and returns the default for any other field. The other entity classes, BillingCase, WorkerRecord and the contract subject, are all being aligned on CreateQuery, CreateIdentityQuery, ComputeFieldValue and Validate. So BillingRecord has to use the same override names, or its overrides stop matching the base members the framework dispatches to.

I'm renaming the overrides rather than adding thin forwarding methods under the old names. The base is changing names for every entity, so leftover names would either not compile as overrides or sit there uncalled. Each body stays as it is: the SluchSum logic, the base-first validation order and the COLOR_TYPE branch keep their behaviour. Only the signatures change. Validate keeps its fully qualified ValidationResult and ValidationContext types, which use namespace names whose meaning is unclear. The import block is swapped for readable namespaces: Requests, Attributes, Validation, ValidationResults and Columns. The class becomes partial, probably so another file can add members without touching this one.

One edge case is inside the bodies. Any explicit base.X call that still uses an old name, for the fallthrough in ComputeDerivedValue or the first step of ValidateRecord, has to follow the rename. The contract subject file shows that pattern with base.ComputeFieldValue. I still need to check the bodies here for the same thing. I also need a look at whether anything calls GetColorType directly on a BillingRecord, and whether the new imports clash with the types already in use.

Tests should cover dispatch through the base hooks. Asking a record for SluchSum should return the computed sum, and any other field should still reach the base computation. Validating should return the base errors with the record-specific errors appended after them. Asking for COLOR_TYPE should give the case-derived value, and any other field name should give the default. Query creation for a key should still go through QueryFactory.